Three gameplay faults need fixing, with tests to match. On boss levels, only cleared fruits hit the boss. Breaking one of its other weapons, such as a leaf, a cracker or vine, should also hit it, but does not. The Replay button on the clear popup does nothing, when it should restart the same level fresh, the way Replay on the fail popup does. A wooden bowl also loses durability when a hit next to it is absorbed by a leaf that is still standing. The tests should pin down each case, and the boss's thrown weapons should cover crackers as well as vine.

Right now GameManager.HitBossWith takes a GamePiece and reads its SpriteRenderer. NormalPiece.FireOnPieceDestroy is its only caller, so only a cleared fruit whose sprite matches a boss weakness flies at the boss. A leaf, cracker, stone, vine, ant or crater that is broken on a cell never counts, even when the level's attackBossList names it. The clear popup has a similar gap: the handler in PlaySceneHandler has no branch for CLEAR_RESULT.REPLAY, so the button leaves the player stranded. WoodenBowlPanel.OnHit subtracts Mathf.Max(1, amount), so a hit of zero power still takes one off the bowl. That is what happens when a leaf on the bowl soaks up the blow.

For the boss, I want HitBossWith to take a sprite name and a position instead of a piece. Then anything that leaves a cell can report itself. Fruits pass their object name, which matches the sprite name given at creation. For the other weapons, I wrap the hit paths in Board (the delayed match hit, ItemHit and the splash hit). The wrapper snapshots which weapons the cell holds before and after the hit: leaf, shaded, stone, vine, ant and larva hole. Each one that disappears calls HitBossWith with the name from Mission.GetAttackSpriteName, offset from PIECE_COLOR.none. I could have added a call to each piece and panel definition's destroy hook, but that spreads one rule across many classes. It also misses vine and shade, which are fields on the board and not definitions. The before-and-after check also handles layered things correctly. A two-hit leaf that only cracks is still a leaf after the hit, so it must not fire. The test has to pin that down.

The replay case can reuse OnCloseFailPopup(FAIL_RESULT.REPLAY) instead of a second restart path. That way both popups behave the same: a ReadyPopup for the same level, then moves and score back at zero. For the bowl, I make OnHit subtract the amount as given. A zero hit from a leaf then leaves the bowl alone, while a full hit still marks it at -1 so callers see the break.

In the tests, the boss-hit case sets attackBossList to leaf, cracker and vine. It drags a red chain along the bottom row. Beside the chain it puts a one-hit leaf at 3, and above it a two-hit leaf at 11, a cracker at 10 and vine at 9. Red is not a weapon and the tough leaf stays, so exactly three hits land and BossPower should read 97. The replay test uses level 31 with an empty goal, so one move clears it. After replay it checks that the level index is still 31, Moves and Score are 0, and a drag counts as move one. The bowl test gets a second bowl at 3 holding a two-hit leaf. After the first chain, the leaf is at 1 and that bowl is still 5, so two bowls remain instead of one.

The boss-throw test becomes a theory over the thrown type. Vine spreads, so at least 8 cells should have it. Crackers should mark at least 3 cells, so the count checks whichever of VineInfo or ShadedDurability is set. To throw a cracker, the Boss needs its sprite table. The scene setup in SceneList now fills the 11 sprites that the Boss code indexes. With that in place, the level 37 overlay output probably lists the vine as a fourth attack, so that expected string needs updating.

One more thing is worth checking. MainScene after the last level should not try to open a ReadyPopup for a level that does not exist. I'll pin that in the menu tests: the popups close with nothing left open and PlayerLoop reports no errors.